The map, alerts and route list pages need a way to start reading continuously through the radio. Today a field user on those pages has to leave for another screen just to begin a continuous drive-by read. Each of these pages should offer that action directly and hand it to the same radio handling the rest of the app uses.

MeterMapViewModel takes the navigation service, telemetry, dialogs, the current model manager and IDriveByState. It builds commands for making a meter current, external navigation and missing pins, but it has nothing that reaches the radio. I will give it an IRadioHelper and a ReadContinuousCommand that calls ExecuteAsync with RadioCommandMode.Continuous. I will do the same in AlertsViewModel and in RouteListViewModel, which also gains the drive-by state. I am putting the radio call behind the existing helper, not in the view models, so that licence and radio-state handling stays in one place and every page behaves alike.

Every construction site of these view models has to change. In this test file, the two tests that build the map view model directly need one more argument. Passing Proxy<IRadioHelper>() is enough, because those tests only look at pins and never read. Other test setups that resolve these view models through SimpleIoc need IRadioHelper and IDriveByState registered. A separate radio test should pin down that the list page's continuous read goes through the radio manager only when the licence allows it.